A single-game result that goes unanswered is saved so it can be re-sent at the next start. Today the saved copy may not parse back into the same message. That can lose or corrupt the player's result. It should come back exactly as it was written.

Right now BattleRoom writes the ReqSingleGameEnd request length-delimited into a MemoryStream. It turns those bytes into text with Encoding.Default.GetString and stores the text in PlayerPrefData.ReqSingleGameEnd. PlayerManager later reads it back with Encoding.Default.GetBytes and parses it with ParseDelimitedFrom. The existing comment already admits the problem: Encoding.Default does not map arbitrary bytes losslessly. Protobuf bytes such as varints, the length prefix and packed fields are not valid text, so the re-sent request can differ from the original or fail to parse. Picking some other Encoding would leave the same flaw. Base64 is a lossless bytes-to-text mapping that fits a string preference, so I use Convert.ToBase64String here.

The reader in PlayerManager has to change in the same step to Convert.FromBase64String. Its check against string.Empty still works, since the value is only ever empty or Base64. A value already saved in the old form would probably fail to decode; that still needs a look. The test should capture the saved value, restore it, restart the game and check that the server records the replay. Here that means play_time for stage 2001 reaching 2.